The debug menu's column layout drifts out of alignment whenever the number of sections differs from five. Each column's horizontal position is computed as a fraction of the screen width divided by a hard-coded 5, while button widths and labels already use the section count, so columns overlap or leave gaps. Separately, the "Erase Pets" and "0 Pet Times" debug buttons only reset the first eight pet slots, so any pets beyond that are left untouched. Both should follow the real counts so the menu lines up and the reset buttons clear every pet.

Each panel of the debug menu (General, SOCIAL, RESOURCES, CLEAN, TWEAK, UBERCHEATS) computes a local `size` and label width as `Screen.width / sections`, but sets its left edge with `n * Screen.width / 5`. When `sections` happens to be 5 the two agree. Otherwise the columns are placed on a five-column grid while being drawn at a different width. The fix is to place each column at `n * Screen.width / sections`, so position and width share one grid. I keep the column index `n` each panel already uses (0 through 4, with 3 appearing for both General and UBERCHEATS). That they share index 3 is probably intentional, since they are likely toggled rather than shown together. It still needs a look, but changing it is not part of this task.

One subtlety is integer division. `Screen.width` is an int, and whether `sections` is an int or a float decides whether `n * Screen.width / sections` truncates before being assigned to the float `xpos`. The old `/ 5` truncated too, so at worst this keeps the same pixel rounding behaviour as today. It does not introduce a new one. I'd still confirm what type `sections` is declared as. If it's an int, columns may be off by a pixel, which is fine for a debug overlay.

In the CLEAN panel, the "Erase Pets" and "0 Pet Times" buttons loop `c` from 0 while `c < 8`, writing `pet{c}` and `petT{c}` to zero via `SPlayerPrefs`. The literal 8 is a stale copy of the pet count. I'll bound both loops by `PetStats.petNum` so they track however many pets the game defines. I need to confirm that `PetStats.petNum` exists, is accessible from here, and is the count of pet slots and not a count of owned or available pets. The button label uses `PetStats.GetAvailablePets().Length`, which is a different thing and would be the wrong bound. After erasing, `PetStats.Initialize()` is called, and that stays as is.

Nothing else in this file needs to move. The `size` and label-width expressions already use `sections`, and the vertical layout via `pos` and `offset` is independent of the column count. Other files shouldn't need changes as long as `petNum` already exists.

To verify, I'd check that with `sections` set to a value other than 5 each column's left edge equals its index times the column width, with no overlap between adjacent panels. For the pet reset, I'd set nonzero `pet{c}` and `petT{c}` values for every index below `PetStats.petNum`, including indices of 8 and above if `petNum` exceeds 8. After each button press, all of them should read zero and no key at or beyond `petNum` should be written.